The update check needs a typed form of the version.json manifest, which carries the installer's version, its download URL and its SHA-256 in hex. Checking, downloading and verifying an update should all work from that one parsed manifest, read from lowercase JSON keys.

UpdateService fetches version.json from the primary URL and then the mirror. Checking, downloading and hash verification should all pass around one parsed object: CheckAsync should return it, and DownloadAsync should take it. So I am adding a small sealed UpdateManifest class next to the service, with Version, Url and Sha256 properties. The manifest uses lowercase keys, so each property gets a JsonPropertyName attribute. That means a using for System.Text.Json.Serialization. I prefer the attributes to case-insensitive serializer options because the mapping then lives on the type, and any other place that deserializes it cannot get it wrong. Each property defaults to an empty string, so a missing field reads as empty rather than null.

Some edge cases belong to the service, not this type. The sha256 value may have whitespace around it, and the hex may be in either case, so the comparison probably has to trim and ignore case. The version string also needs comparing against the running assembly's version. Tests should pin these down against a loopback listener: a newer manifest is returned, downloaded and started; a version that is not newer gives null; and a download whose hash does not match is refused.